The helpers that check "the app is on this activity's screen, with no dialog over it" and "the app never stopped" live as private statics inside the login/sync tests. Other test classes need the same checks, so they should be available on the test environment itself.

Today InicioTests has, among its static helpers, NaTela(amb, atividade) and SemQuebra(amb). NaTela waits on amb.EsperarTela and asserts two things: the screen starts with "== " plus the activity name and a quote, and its first line does not contain "diálogo". SemQuebra asserts that amb.Saida never contains "o aplicativo parou". Both use amb.Fim in their failure messages. Nothing in them is specific to InicioTests. They only read Ambiente state, so keeping them private there means other test classes would have to copy them.

I'm moving both onto Ambiente as public instance methods, next to EsperarTela and Fim. They keep the same conditions and messages. Ambiente is not a test class, so I call Xunit.Assert by its full name. The call sites in InicioTests become amb.NaTela(...) and amb.SemQuebra(). Their behaviour does not change, so the existing tests exercising these paths are enough coverage.